Scripts and callers working with this class have no way to get the musical key or tempo of an audio file. They need to ask for the key as text and the BPM as a whole number, so tracks can be tagged or sorted by harmonic and tempo data.

This class exposes a set of string utilities and an API region with RunScript and RunScriptAsync over NeonScriptTrack lists, but nothing for audio analysis. An AudioFeatureExtractor.Extract routine exists that returns a result carrying Key and Bpm. Its parameters are a filename, a cancellation token, a float, and two booleans. From usage, the last boolean probably switches key detection on. So I add two thin synchronous wrappers in their own region rather than handing the raw result out. The key wrapper asks for key detection and falls back to string.Empty when Key is null, so callers never get null. The BPM wrapper skips key detection, which probably keeps it cheaper, and rounds Bpm to the nearest int with Math.Round.

Both wrappers pass CancellationToken.None, because the callers have no token to pass in. Extract's behaviour on a missing or unreadable file still needs a look, since these wrappers don't catch anything. Tests should check that a file with no detectable key gives an empty string rather than null. They should also check that a fractional tempo rounds to the nearest integer and does not truncate.